The wave definitions in Nivel4 (and likewise Nivel5 and Nivel6) use misleading names. The per-entry arrays are called velocidad and valor, and the comments call them speed and value. The resource passed to each wave is called vida. But the numbers are really the seconds between releases of an enemy group, the number of releases, and gas. Anyone tuning a level reads the data wrong and mistunes difficulty. I want the names and comments to say what the numbers mean. The wave data and level behaviour must stay exactly the same.

Nivel4 builds its waves in two places. The first is a nested loop over spawn points and wave indices, which fills oleadas[count][count2]. The second builds three fixed B20 waves for a spawn point added later, stored in oleadas[2]. Both declare parallel arrays enemigos, num_enemigos, velocidad and valor, plus the scalars oro, vida and wait_time. Each branch fills these and passes them positionally to wave.set_up. The comment next to them says velocidad[i] is the speed and valor[i] the value of entry i.

That comment, and the names behind it, do not match how the numbers are probably used. As I read what Wave does with the fifth and sixth arguments, they are a time between successive releases of a group and a count of how many releases happen. That reading fits the data better too. The last B20 wave differs from the first two only in that number, 120 against 10, which makes sense as "release more times" and little sense as "worth more". The eighth argument is likewise a gas amount, not a life total. So the fix is to rename velocidad to intervalo, valor to veces and vida to gas, and to rewrite the comments: intervalo[i] is the seconds between releases, and veces[i] is the number of releases. The comment in the second section about the last wave's higher valor needs to say it has more releases instead.

I am keeping this to a rename of locals and comments. Other options are to reshape set_up into a per-entry struct, or to change Wave's own parameter names. Either would spread the change well beyond wording and risk altering behaviour. The names in Wave's signature still need a look so they agree with the new ones, but I am not touching its logic. Every literal stays as it is: 2.0f and 0.5f, 4 and 6, the 22/10/26/50 set, the B20 10/10/120, oro at 20 for the looped waves and 0 for the fixed ones, and wait_time at 1.0f throughout.

The main hazard is that set_up takes its arguments by position. If I swap the order while renaming, the intervals and counts trade places and the call fails to compile, since one is float[] and the other int[]. I will keep the argument order identical in both calls. The lengths also stay tied to numero in every branch, including the four-entry wave. The existing comments about null spawn points and the fixed three-wave count remain true, since no control flow changes.

The same naming appears in Nivel5 and Nivel6, with the same speed/value comments. Those files get the same treatment so the levels read consistently. Their values and their oro and wait_time handling stay untouched.

A test should pin down that the waves are unchanged. For each level it should build oleadas and check, per spawn point and wave, the enemy types, counts, intervals, release counts, oro, gas and wait_time against the current values. In Nivel4 it should also check that row 2 holds the three B20 waves with 10, 10 and 120 releases. Beyond that, the project just needs to compile and play the same.